On Mono, which lacks WPF's PresentationCore, asking whether the machine has a touch tablet throws instead of answering. The current code simply rethrows the error. Where PresentationCore is missing, the check should just report that there is no touch device, so the app keeps running there.

The touch check loops over Tablet.TabletDevices inside a try whose catch only rethrows, so nothing is ever handled. The code already uses a loop rather than lambdas, so that the closure class of Common does not pull in PresentationCore. But the loop still sits in the same method as the try. When the runtime compiles that method, it needs the WPF types, so the load fails before the try is even entered, probably with a FileNotFoundException. That exception reaches the caller no matter what catch the method has.

I will move the loop into its own private static method marked NoInlining. The assembly is then first needed when that call runs inside the try, and there I catch FileNotFoundException and return false. I am catching only that exception and not everything, so that real errors from WPF still surface. Tests should check two cases: false on a runtime without PresentationCore, and true on a WPF machine that has a Touch tablet device.